The card library code is hard to read because the local that holds a looked-up card GameObject is called `coll`. The name suggests a collider or a collection, but the value is really the card object fetched from `_card_lib` by its uniq id. It appears in the draw path, in `GetCardObject`, in `GetCard` and in the death handling, so readers keep misreading it. Related scripts have the same kind of opaque locals. I want clear, descriptive names throughout, with no change in behaviour, so that later fixes to these paths are easier to review.

Today several methods in NetCardLibrary look up a card by its uniq id with `_card_lib.TryGetValue(uniq, out coll)` and then work on the result. On draw it gets the `Card` component and calls `SetNextPos` with the hand slot from `Registry` at index `_hand_count`, and for `LIBTYPE_MINE` also `SetRotation`. After incrementing `_hand_count`, it passes the object to `SetPassiveAttach` and `SetActiveSkillAttach`. `GetCardObject` returns the object, or null after printing a message. `GetCard` returns the component. The death path fetches the object through `GetCardObject` and, if it is not null, clears buff or debuff state. The object is always a card GameObject, so `coll` is misleading.

The need is only readability. The name hints at a Collider or a collection, and that invites wrong guesses about the type. I am renaming it `card_obj`. That fits the snake_case style of the surrounding fields such as `_card_lib`, `_hand_count` and `_lib_Type`, and it says exactly what the variable holds. I considered folding the repeated `GetComponent<Card>()` calls into one cached `Card` local. That would change how often components are resolved and would widen the edit beyond a rename, so I am leaving it alone. A pure rename keeps the review trivial: every use of the old name maps one-to-one to the new one, and each method has its own scope, so there is no shadowing or collision to worry about.

Behaviour stays identical, including the edge cases. `GetCardObject` still prints and returns null when the key is missing. The death path still guards on null. `GetCard` still calls `GetComponent` on whatever the lookup produced, so a missing key there still throws after the print. That is a separate concern I am not touching in a rename. The print messages and the slot-index comment in the draw path stay as they are.

The same cleanup is going into neighbouring scripts so the naming is consistent:
- TutorialLib: `umi`, `a` and `uti` become `cheapest_uniq`, `highlighted`, `side_name` and `card_name`.
- Supply: `sc` becomes `drawn_uniq`.
- AddFlying_AtkUpEquip and AddPassive: `ti` becomes `selfUniq`.

Each of these is also local-only. Since none of the renamed names is public, no callers need updating. I still need to grep for any remaining `coll` in this class that the rename would miss, and for cases where a string or reflection refers to the local by name (probably none).

For testing, there is nothing new to assert. Existing play paths should act exactly as before: drawing into the player and opponent hands puts cards at the same slots with the same rotation and attaches abilities, and a dying buffed or debuffed card has its buff state cleared. The project compiling cleanly is the main check, together with a quick draw-and-kill pass in a networked match.